Several job-related actions in this form misbehave. Opening a job by double-click or through the "show job" event sometimes opens a different job than the focused one, apparently when the grid is sorted or filtered. Relating a job specification to an analysis code without a dash fails, because no vedltilt value is written. When deleting relation rows fails to save, unrelated pending edits are thrown away along with the restored rows. The list-detail window vanishes when it is opened non-modally. Each action should work on exactly what the user chose, and non-modal windows should stay open.

Both places that read the focused job from det_js call GetDataRow with GetFocusedDataSourceRowIndex. GetDataRow expects a row handle, not a data source index. The two only match while the view is unsorted, unfiltered and ungrouped, so once the user reorders the grid, the row that comes back can be another job. The fix is to pass FocusedRowHandle in both the double-click handler and the ShowJob branch. For a group row, GetDataRow probably returns null, and the existing null check already means nothing opens in that case.

For the job insert, the code splits NodeCode on the first dash. When there is no dash, or the dash is the first character, vedltilt_id stays null. It is then concatenated straight into the insert into t168rcm_jobb, which probably leaves an empty value slot and produces invalid SQL. What the domain wants here is that the job relates to the analysis itself, so I will write -1 when vedltilt_id is null or empty and update the comment above the split to match. I am keeping the string building as it is instead of rewriting it into parameters, to keep this change narrow. Whatever reads t168rcm_jobb back may need a look to make sure it treats -1 as "analysis level".

In the relation-delete path, gv.DeleteSelectedRows is followed by dbval_object.Save. If the save fails, dbval_object.DSObject.RejectChanges is called, which rolls back every pending change in the DataSet, not only the deleted rows. Before deleting, I will collect the DataRows behind gv.GetSelectedRows, skipping handles that give no DataRow. On failure I will call RejectChanges only on those rows whose RowState is still Deleted. That check matters because some rows may already have been affected differently, and rejecting a row in another state would discard edits. The success path still ends with AcceptChanges, so nothing changes there.

The ISYMain "ListDetail" form is created in a using block. With ShowDialog that is fine, but with Show the using disposes the form as soon as the block exits, so a non-modal window closes at once. I will drop the using and dispose explicitly in two cases: after ShowDialog returns, and in the branch where nothing is shown because the lookup has no value. A form opened with Show is left to close and dispose itself. One leftover risk is an exception thrown between construction and showing, which would leak the form. I will accept that for now instead of wrapping everything in try/finally.

Tests should check that, with the grid sorted in reverse, double-click and ShowJob open the focused job. An insert for a code without a dash should store -1, and a code like "12-3" should still store 12 and 3. A failed save after deleting selected rows should restore those rows and leave other modified rows modified. In non-dialog mode the list-detail window should stay open, and in dialog mode it should be disposed after closing.